Several panels' return-to-menu coroutines store a value in a local that is used once or never, such as the Coroutine handle for the "Clear" scene load. I want these redundant temporaries gone so the code reads more directly, with no change in behaviour.

In PausePanel, the coroutine that returns to the menu hides the pooled resources and UI. It then starts the PanelLoading StartLoadScene("Clear", false, false) routine and stores the result in a local Coroutine named LoadCoroutine, only to yield on it on the next line. The local is never used again, so it adds nothing. Yielding on the StartCoroutine call directly keeps the same semantics. The enclosing coroutine still waits for the nested one to finish before it closes GamePanel and opens SelectGunPanel, so the ordering that the comment about the "Clear" load describes is kept.

LostPanel and WinPanel use the same pattern, so I'll inline the handle there as well to keep them consistent. While I'm at it, I'll fold the other single-use or unused locals (the DateTime/ticks temporaries in WinPanel, and the unused store and id in GoldAndDiamondShopPanel). There is nothing new to test. A quick manual check that pausing and quitting still loads "Clear" before SelectGunPanel appears should be enough.